Deserializing a SerializableDictionary from XML builds whatever value type the XML names, even when that type is not TValue. The wrong type only fails later, on the cast. By then its constructor has already run. Mismatched key or value types should be refused before any instance is created.

Right now, reading a value resolves the Value.Type name with Type.GetType. It then builds an XmlSerializer for that type and deserializes, so the named type's constructor runs first and the mismatch only shows when the result is cast to TValue. Catching the bad cast afterwards would be too late, because the constructor has already run. So I want an assignability check against TValue right after the type is resolved, before any serializer is built. The key path gets the same check against TKey. A name that does not resolve gives a null type. IsAssignableFrom(null) is false, so that case is refused as well.

For the test, I serialize a SerializableDictionary<string, object> holding an instance of a public nested Recorder class, which counts its constructions. I reset the counter after serializing, then deserialize as <string, string>. XmlSerializer probably wraps the thrown InvalidCastException, so I expect InvalidOperationException and a count of zero. The test file also needs a using for System.